The test rig can only trigger a form action by clicking a named button, and then it captures the message boxes that action shows. Some user actions are not button clicks, such as pressing Ctrl+Delete on the form. Tests need to run those actions too and see what messages they raise, so that behaviour like the wrong-password prompt can be checked.

Today Rig.Click clears Messages and then runs the rest on the UI thread. It starts a timer whose Tick handler is CloseBoxes, calls PerformClick on the named Button, pumps with Application.DoEvents, and returns the captured messages. Only the PerformClick step depends on the button. The box-closing timer and the message capture are the useful part. A login test for the Ctrl+Delete path needs that same setup, but it drives the form's key handlers instead of a button.

I will pull the body out into a public Do that takes an Action and runs it where PerformClick sat. Click then becomes a one-liner that passes PerformClick to Do, so every existing caller keeps the same behaviour. I prefer this to copying the timer block into a second method, because the two would drift apart. The action still runs inside the Ui call with the timer started, so a modal box it opens still gets closed. A test should confirm that a bad password entered through Ctrl+Delete returns the wrong-password message and leaves the Set buttons disabled.